In the BBQ kitchen, serving a quick customer's root beer as their last item pays the tip but doesn't count them as a tipping customer. So the "collect a tip from every customer" mission can't complete when a level ends that way. It should count like any other tip.

When root beer completes an order and the customer's remaining WaitingTime is more than half of its total, the code sets tipAmount to the bronze root-beer tip and marks the customer served. Unlike the other tipping paths, it never increments Global.noOfCustomersGaveTipInALevel. Its own comment says so. If the last customer of a level is served this way, the count stays one short and isCollectTipFromEveryCustomerInBBQ is never set. I'll match the other paths rather than invent a separate check. I'll increment the counter, compare it with >= against customerDetails.Count, then set the flag and call MissionSystemManager.instance.CheckMissions(). The comment needs rewording to match.

Separately, the scale-out branch that destroys selectedObject resets scaleX, scaleY and doScale but leaves j as it was. I'll reset j there too, so the next run probably starts from a clean index. A test should play level 10 through all four customers, finish the last one with the root beer within half its patience, and assert the flag is set with no exceptions.